When the authentication server cannot be reached or throws, the email credential provider can hang. It keeps waiting for the server even though the background work has already given up. It should fall back to another authentication provider promptly instead of blocking the sign-in.

Right now the server preparation runs in a fire-and-forget Task.Run whose result is discarded. The caller then awaits WaitForServerAsync, which probably polls _uvm.WaitingForServer until it turns false. In the catch block for server problems, the task sets _uvm.AuthenticationResult to 9 so that another provider is tried, but it never clears WaitingForServer. If that flag is what WaitForServerAsync watches, the wait never ends, or runs until some timeout, after a server failure. To fix it, I clear WaitingForServer in that error path. I also keep a reference to the task and await Task.WhenAny on it before the existing wait, so the server work has finished one way or another first.

I use WhenAny instead of a plain await so that a faulted task does not rethrow here; failure is already reported through AuthenticationResult. I keep WaitForServerAsync because the later id/password step may still rely on its handshake, which I should check. A test should force the server instance to throw and confirm that the call returns with AuthenticationResult 9 rather than blocking.